The map tests are not isolated from one another. The app has a shared, static banner that keeps running on the headless platform's loop. When a test finishes and its platform is torn down, the banner can still be running. It is then tied to a loop that no longer turns, and the next test's app finds it still marked as running, so later tests can behave differently depending on which tests ran before them. Each map test should leave the banner stopped on its own loop before it ends, so tests give the same result in any order.

Right now each test in MapTests creates a HeadlessPlatform through the static Start helper, or through OpenMap which calls Start, and holds it in a `using var`. At the end of the test the platform is disposed and nothing else happens. The app is never told it is going to the background, so anything it starts on that loop keeps its state. The banner in SynoRioResources is shared across app instances, which means its IsRunning flag outlives the platform. Once the loop is disposed, nothing is left to pump the banner's stop. The next test builds a fresh App that finds a banner which says it is running but belongs to a dead loop.

The fix belongs in the test lifecycle. Before the platform goes away, the app should be sent to sleep the way a real device would do it, and the loop should be pumped until the banner reports it has stopped. Only then should the platform be disposed. That lets the app's own sleep handling stop the banner on the loop it was started on. The alternative is to reset the banner's static state directly from the tests, but that skips the path a user actually takes, and it could hide a real bug in how the app pauses the banner. I'm assuming SendSleep leads to the banner stopping. That is probably what OnSleep does, and I should check it in the App code before relying on it.

xUnit creates a new instance of the test class for each test and calls Dispose when the class implements IDisposable. So MapTests becomes IDisposable and keeps the platform in an instance field. Start records the platform it creates into that field. Start and OpenMap stop being static so they can reach the field. The tests then drop `using` and just take the platform with `var`, because Dispose now owns teardown. If `using` stayed, the platform would be disposed at the end of the test method, before the class's Dispose could send sleep on a live loop.

A few edge cases matter. If a test fails before Start runs, or Start's own assertion throws after the platform is created, the field may be null or may hold a half-started platform. So Dispose uses null-conditional calls throughout. A half-started platform still gets sent to sleep and disposed, which is what we want. The wait on the banner uses the same Wait timeout the tests use. I deliberately don't assert on the result of RunUntil inside Dispose. A timeout there would throw from teardown and mask the test's real failure, so instead the platform is still disposed and the next test would show the problem.

The tests with try/finally blocks, such as the waste-type recognition one and the OBRALOR_POSITION one, keep their finally blocks for restoring environment state. The platform is now disposed later, in Dispose, after those finally blocks have already run. That should be harmless, because the platform only reads that state at startup. Adding a using for ObraLor.Resources is enough to reach the banner. No other files need to change.

What I want the tests to pin down is that the suite passes regardless of order. In particular, a test run right after another map test should see the banner start fresh rather than inherit a running one. The Dispose wait itself does not check that sleeping the app stops the banner within the timeout.